The backs import form no longer builds once Albeno.Pos.Search stops being a namespace and becomes a type that holds Result and ResultCollection. Its fields and row-building code should bind to those nested types again, with the screen showing exactly the same rows and totals.

This form keeps two collections, results and resultsPays, declared as Search.ResultCollection. It fills them with Search.Result rows: one per back, numbered from 1 in enumeration order with 0 as the first argument, and one per payment line, numbered by paymentPosition. Elsewhere, the plain using Albeno.Pos.Search directives are becoming using static, so Search is now a type rather than a namespace. Inside namespace Albeno.Pos.UI.Forms, the short name Search probably no longer resolves cleanly to that type. Something nearer in scope, such as a form named Search, may win the lookup, or the name may be ambiguous.

I will write the fully qualified Albeno.Pos.Search everywhere in this file. I prefer that to adding a using alias because it cannot be shadowed and it matches the sibling forms being fixed the same way. The constructor arguments and the total calculation stay untouched. A build is the main check. I should also confirm that the import screen still lists backs and payments with the same positions and footer total. Any other file that still uses the bare Search. prefix needs the same look.